The progress-reporting method on the converters is spelled OnProgessChanged, missing an "r". The typo shows up in at least two converter classes, so anyone searching for progress handling by its natural spelling misses it. It should be named OnProgressChanged everywhere. Some doc comments also point vaguely at "the hook step" when they mean HookToPDALoader, and they should name that method directly.

OnProgessChanged is a public method in this convertor class and also in the GALRALIX.Converter class, where pdaConvertor_GetNextEntity forwards the entity number through it. In this file it is called in two places: the small-delta path, after fileCounter passes step, with MIN_PROGRESS_STEP, and the large-delta path with step. The method only raises ProgressChanged when that event has subscribers, and renaming it changes none of that. I'm doing a plain rename rather than keeping the old name as a forwarding alias, because a typo'd alias would keep the bad name alive. Because the method is public, every caller across the project has to move with it. I still need to grep for any remaining OnProgessChanged references, including interface declarations, and the build will catch any I miss. While I'm here, I'll reword the comments on UnHookToPDALoader and Cancel so they name HookToPDALoader explicitly. I'm leaving the existing behaviour notes as they are: the Sim cell converter is never subscribed, and three entities at step 33 total 99. No behaviour changes, so a compile plus the existing progress tests should be enough.